Two tests in this test class repeat the same raw SQL to set up a second website that does not belong to the signed-in editor, with a single page ("Not mine") on it. One is the GetPages test and the other checks ContentsForPage. The duplication makes the fixture easy to let drift: a change to the Website or Page schema, or to the page number the tests rely on, would have to be made in two places. The setup should live in one place so both tests describe the same foreign website.

Right now GetPagesAnswersTheUsersWebsitesPagesByParentInPositionOrder and the contents test both call Site.Sql with a string literal that inserts a Website row (TemplateFolder 'basic', TemplateMainFile 'index.htm'), followed by a Page row with WebsiteID 2, Position 0, Title 'Not mine', Url 'x.htm'. The two literals are identical. The second test then expects a 404 from /Contents/ContentsForPage/7, so it quietly assumes the inserted page gets ID 7. Nothing in the string says so, and a reader has to work it out from the seed data.

I'll move the SQL into a static helper on the test class. It only needs the static Site.Sql and no instance state. A doc comment will say what it adds: website 2, which is not the editor's, with its page 7. That puts the ID assumption in writing next to the setup. I could put the rows into the shared seed data instead, but that would change the state every other test starts from. Most tests probably count pages or contents, so adding rows there is riskier than a helper the two tests call on purpose.

Both tests must keep calling it at the same point they run the SQL today. In the contents test that is after the earlier assertions, so those still see a single website. The behaviour under test stays the same. GetPages still has to leave out the foreign page, and ContentsForPage/7 still has to answer 404. No new test is needed, since this is only a refactor and the existing assertions already pin that behaviour down.